In PositionPlayerForSling, the local variable named playerPosition actually holds the player's Transform, not a position. Code such as playerPosition.position reads awkwardly, and a reader can easily mistake the variable for a vector, which makes the sling positioning logic harder to follow and maintain. The local should have a name that says it is a Transform. Behaviour must stay exactly the same, since this is purely a readability cleanup.

PositionPlayerForSling takes the transform of _stateMachine.PlayerController.Rigidbody and stores it in a local called playerPosition. It then reads playerPosition.position to build playerPositionOnScreen. In both branches of the conditional it calls GetComponent<Rigidbody2D>() on that transform, and passes MovePosition a Vector3.Lerp from the current position toward mousePositionOnScreen, weighted by Time.deltaTime times MouseSpeed. The name is the problem, because "playerPosition.position" reads like a vector with a position field. A second local, playerPositionOnScreen, really is a position, which makes the confusion worse.

I'm renaming the local to playerTransform and updating every use. That covers the construction of playerPositionOnScreen and the two MovePosition calls with their Lerp start points. I considered storing the position vector directly instead of the transform. I'm not doing that, because the transform is also needed for GetComponent, and whichever MovePosition call runs reads its Lerp start position from it. A plain rename keeps the logic identical.

The variable is local to this method, so nothing outside it is affected. The existing comments about dividing by MovementIncrementDistance and about the Lerp factor stay valid as written. No edge cases change: a zero MovementIncrementDistance still gives an infinite offset, and a Lerp factor of 1 or more still snaps the player to the target. A test has little to pin down beyond confirming that holding-state movement produces the same MovePosition target as before for a given cursor movement and config. Checking that the project compiles with no leftover references to the old name is the main verification.